When a freeze effect starts on a room tile whose parent has no battle room, the effect ends at once, yet the tile is still left with the freeze damage multiplier and still recorded as the effect's owner. The freeze should end cleanly in that case, with the tile's original damage multiplier back in place.

Right now the start of FreezeEffect looks up a BaseRoomBattle on the owner's parent. If one exists, it disables the room. If not, it calls EndEffect(owner) straight away. Only after that branch does it save owner.fDamageMultiplier into fOldDamageMultiplier, overwrite it with fDamageMultiplier and set _effectOwner. So when the battle room is missing, EndEffect runs before anything has been saved, and the multiplier change and owner assignment come afterwards. The tile keeps the freeze multiplier, and _effectOwner points at a tile whose effect is already over. The existing comment admits as much.

The simplest fix is to reorder: save the old multiplier, apply the new one and set _effectOwner before the battle-room check. The immediate EndEffect then undoes that state. I'm assuming EndEffect restores fOldDamageMultiplier and clears _effectOwner, which I still need to confirm. I could instead skip the multiplier work on the missing-parent path, but reordering keeps a single path and relies on EndEffect for cleanup. The comment needs updating to match. A test should start the effect on a tile with no battle-room parent and check that its multiplier equals the value it had beforehand.